In the JPEG-LS run-interruption error decoding, a local variable named `sign` actually holds the full signed error value, not just its sign. The name misleads anyone reading or maintaining the decoder. It should be renamed to reflect what it holds, with no change in behaviour.

In this run-interruption decode path, the code maps the decoded value through the context's RiType into `em`, derives the parity and the magnitude `errVal`, and then picks either `-errVal` or `errVal` depending on the parity and the `k == 0 && 2 * NegativeErrorCount < SampleCount` condition. That result is stored in a variable called `sign`. It is then used to bump `NegativeErrorCount` when negative and is returned as the error. So it is the signed error itself, never just plus or minus one. Someone reading `return sign` could easily think the caller multiplies it by a magnitude elsewhere.

I am only renaming it to `signedErr`. The condition, the negative-count update, the accumulator and reset logic, and the return value stay exactly as they are. The name is local to this method, so nothing outside it needs touching. Existing JPEG-LS decode tests should pass unchanged, and no new test is needed for a pure rename.